In bill mode, excise is worked out on the bill total before the bill discount, but the sale amount posted just above uses the discounted figure. The excise, cess and HE cess should be computed on the same discounted amount so that the tax entries agree with the posted sale.

Right now ExcAmount is txtTotalAmount.Text converted to decimal, times ExcisePer, divided by 100. The comment above it admits this is the pre-discount total, while the sale amount posted earlier uses the discounted value. CessCharge (2% of ExcAmount) and HECessCharge (1% of ExcAmount) are derived from ExcAmount, so all three taxes are overstated whenever a bill discount applies. TaxAB already holds the discounted figure used for the sale posting, probably, so I base excise on TaxAB instead of re-parsing the textbox. That keeps a single source for the taxable amount and avoids a second Convert.ToDecimal on user text. I leave the cess formulas as they are, since they follow from ExcAmount, and I update the comment.

A test should use a bill with a nonzero discount and check that ExcAmount equals TaxAB × ExcisePer / 100. It should also check that the cess and HE cess charges follow from that value. With a zero discount the result should not change. I still need to confirm that TaxAB is assigned before this point on every bill-mode path.